The IPP operation codes and value tags in the VPSX driver-management requests are named inconsistently. Some requests use lower-case, "vsx"-prefixed operation names and IPP-spec-style tag names such as "integer" and "textWithoutLanguage". Others use PascalCase names such as "Integer" and "TextWithoutLang". The get-printer-driver-info request also names its operation differently from the printer-install-info operation it actually performs.

All driver-management requests should follow one naming convention for operations and value tags so the project builds cleanly and reads consistently. The bytes sent on the wire must not change.

GetPrinterDriverInfoRequest passes Operation.vsxGetPrinterDriverInfo to its BasePrinterRequest constructor. Its nested attribute set declares ten prototypes: the integer attributes use ValueTag.integer, and Platform, User and Host use ValueTag.textWithoutLanguage. Sibling requests such as GetDriverRequest and GetDriverIndexRequest already use a PascalCase style, ValueTag.Integer and ValueTag.TextWithoutLang. The codebase therefore carries two spellings of the same concepts. The Operation and ValueTag enums are being normalised to a single Pascal-cased set, with a "Vpsx" prefix on the vendor operations and the "NoLang" suffix for the without-language tags. Once that happens, the old names here stop compiling, so this file has to follow.

I am also renaming the operation to reflect what the server calls it, a printer install-info lookup. I am keeping the class name GetPrinterDriverInfoRequest so that callers that construct it are unaffected. The mismatch between the class name and the operation name is acceptable for now.

I considered keeping the old member names as aliases in the enums. I am not doing that. Duplicate enum values probably make ToString and switch handling ambiguous, and the aliases would preserve the very inconsistency this work is meant to remove.

The real risk is on the wire. The request is encoded from the operation's numeric id and each attribute's tag byte, so the renamed members must keep exactly the values the old ones had. I still need to check this in the enum definitions, especially for the renamed operation. Text and name tags must also stay distinct. ReportPrinterInstallRequest moves from nameWithoutLanguage to NameNoLang, while this file moves from textWithoutLanguage to TextNoLang, and mixing them up would change the encoding.

The other driver-management requests need the same treatment, including upload-driver-option, get-driver, get-driver-index, get-cups-driver-info and report-printer-install. Any further request files that use the old names need it too.

A test should serialise GetPrinterDriverInfoRequest and compare the operation-id bytes and each attribute's tag byte against the values expected before the rename. It should also confirm that the prototype set still holds the same ten attribute names in the same order, from PDMFixLvl through Host.